The timer window form no longer builds. It still uses the old names for window types, runtime states and timer types, and those names no longer match the shared enums in the TelreTor namespace that the rest of the forms and controls now use. The form should compile against those shared enums and behave as before. Closing it should only hide it unless the app is exiting. It should start counting when a question plays and stop when play halts. It should show the unlimited count-up, limited count-up and countdown displays correctly for each slide.

Right now the form refers to WindowType.TimerWindow, RuntimeStatus.Running and RuntimeStatus.Stop, and TimerType.NoTimer, UpTimer and DownTimer. The window and status enums are moving to TelreTor itself, and the alias elsewhere now points at TelreTor.WindowType instead of TelreTor.Services.WindowType. The members there have different names, so these references no longer resolve. I match each one by meaning. The hide call in the closing handler targets WindowType.TimeCounter. The "question is playing" check uses RuntimeStatus.Play. The halted branch uses RuntimeStatus.Pause. The three timer branches use TimerType.Normal, CountUp and CountDown.

The mapping I need to be careful with is Stop to Pause. Other forms already treat "anything but Pause" as running mode and reset their cycle menu to index 0 on Pause. So Pause is the idle state in the shared enum, not a temporary hold. The branch that clears _isRun and _nf should fire on it. NoTimer maps to Normal because the setup dialogs now default to TimerType.Normal where they used to fall back to NoTimer or None. The status handler still zeroes seconds for that type and counts up with no limit. The comment above it still says NoTimer, which is slightly stale. I also want to check that the other timer-driven paths agree with this mapping, such as the tick handler, which calls QAService.Instance.Pause(). I considered keeping local aliases for the old names. I decided against it because it would hide a mismatch in meaning instead of settling it.

Other callers of these enums, such as the wait-list toggle and the question-item removal, probably need the same treatment, and I should check them. For tests, I first want the project to build. Then I want to pin down behaviour. Switching to Play on a CountDown slide should start from the slide's TimeInSecond. A Normal slide should start from zero. Switching to Pause should stop the display. Closing the window while the app is not exiting should cancel the close and hide the TimeCounter window.